Level18's album prefab arrays for animals and ships start out sized, and documented, as one entry per animal (180) and one per ship (60). The default and its documentation should instead describe one entry per album page, 15 pages for animals and 5 for ships, where a single object holds all 12 animals of its page. The silhouette arrays should follow the same rule. The scene-building setup that creates Level18 must keep giving these arrays the 180 and 60 entries that GamePlayUcitaj clones, so the level keeps working the same way.

Right now mustraZivotinjeAlbum and mustraZivotinjeAlbumSilueta are initialised to UKUPAN_BROJ_SVIH_ZIVOTINJA entries, and mustraBrodoviAlbum and mustraBrodoviAlbumSilueta to UKUPAN_BROJ_SVIH_BRODOVA. Their summaries say this means one entry per animal (180) and one per ship (60). The page model says otherwise: each album page is one object holding 12 animals. I want the defaults sized by page count, using BROJ_LISTOVA_ZIVOTINJA and BROJ_LISTOVA_BRODOVA, and the summaries rewritten to say one entry per page (15 for animals, 5 for ships). The animal silhouette array is described as a twin of its album array, so the silhouette arrays change in step. The Serbian end-of-line comments can stay as they are.

The catch is the scene setup. SceneList builds each stage's root object in code through Stage, and Level18 on that object would pick up whatever its field initialisers give. The scene's real data has one entry per animal and per ship, because the comments say GamePlayUcitaj clones one for each. I'm not going to shrink what the scene supplies. Instead I'll give Stage an optional callback that runs after the toggle wiring, and use it for index 26 to set the four arrays to 180 and 60 entries. Reverting the docs or touching GamePlayUcitaj would be the alternatives, and both go further than this change needs. Other stages pass no callback, so they behave the same. I still need to check whether any other code reads these array lengths at startup before the scene data is applied.

A test should pin down two things. A Level18 built through scene 26 ends up with 180-entry animal arrays and 60-entry ship arrays, silhouettes included. A Level18 created without that setup gets the page-sized defaults from the new constants.